A few places in the Vorverarbeitung code call ToString() twice in a row on something that is already a string. This happens when the export file suffix is built and when the short random id is taken from a GUID. The repeated call is noise that makes readers stop and wonder. The code should do the same thing with only one conversion.

When building the datacap suffix for the transformed export, the code takes raster_dp.NummerImStapel, calls ToString(), and then calls ToString() again on the resulting string. The second call on a string returns that same string, so the outcome is the same with or without it. It is just clutter. The same pattern shows up where zufallid is taken from Guid.NewGuid(), with ToString().ToString() followed by Substring(1, 4). I'll drop the extra call in both places and not restructure anything else. The surrounding concatenation also stays as it is, so the produced names keep the same shape.

Behaviour does not change. The suffix still reads "_" plus layerindex, "_", NummerImStapel and "_trans_ber", and the export path and erzeugetiffdateipfad get the same value. The GUID substring still takes four characters starting at index 1. There are no edge cases to test. An existing check on the export file name would only need to keep passing.